The report page is full of bare numbers whose meaning is nowhere in sight. Examples are the validation list type, media types 6 and 9, the 11 for a passed deactivation test, the 720-minute job limit, equipment types 1 and 2, and menu action 23. Some of the comments near them are wrong: equipment types are described as "Access Control" and "Barriers" when they are antennas and deactivation units. Please make these values readable and consistent with the rest of the report pages, so the next person can't misread a check. Validation, media handling and navigation must behave exactly as they do now.

Right now the report page compares raw integers all over the place. In the constructor it sets `_elementService.ValidationListType = 1`. When Brabera inspection results come back, it clears media with `MediaType == 6` and treats a till as passed when `DeactivationTestPassedInt == 11`. It falls back to `DateTime.Now` for the end date when no media of type 9 exists. It warns when the job duration is over 720 minutes or under 1. The site-equipment check looks for `EquipmentTypeId` 1 or 2. The media sort switch has a bare `0 => 0` arm, and the menu handler exits on `case 23`. None of these say what they mean. The equipment comments are actively misleading: "has no Access Control" and "and no Barriers" sit next to types that the site-equipment page maps to antenna and deactivation locations.

The fix is mechanical. I want a named value in each place, and the names should come from the sets the project already leans on. `EnumReportMediaTypes` already names the other arms of the media switch, so 6, 9 and 0 become `PhotoBraberaScannerGun`, `SignatureCustomer` and `Unknown`. The 11/10 pair for the yes/no button becomes `Constants.BtnIntYes` and `BtnIntNo`. The 720 becomes `Constants.TwelveHoursInMinutes`, which also matches the "over 12 hours" wording in the alert. Equipment types get `EnumSiteEquipmentType.Antenna` and `Deactivation`, and the validation list gets `EnumValidationListTypes.Report`. The exit action gets `EnumMenuActions.ReportExit`. I'm dropping the wrong equipment comments rather than rewording them, because the names now carry that information. I'm keeping the `< 1` minute bound as a literal because it reads clearly as it is.

I could have added private constants local to this page. But the same numbers show up in sibling pages. The site-equipment page uses 1 and 2 for equipment types and 3 for its validation list. The Brabera edit page uses 6 for scanner-gun photos and the inspection page uses 11/10. One shared definition keeps those pages from drifting apart, so I'm changing them in the same pass. That pass also turns up a real mistake on the edit page. Its failed-test photo check compares `DeactivationTestPassedInt` against `MAX_TillCount` instead of the "no" value, and using the shared name there is what makes it correct.

Behaviour has to stay identical, so each name must keep the exact value it replaces: Report = 1, PhotoBraberaScannerGun = 6, SignatureCustomer = 9, Unknown = 0, Antenna = 1, Deactivation = 2, BtnIntYes = 11, TwelveHoursInMinutes = 720, ReportExit = 23. I still need to check what kind of definitions these are. `MediaType`, `EquipmentTypeId`, the menu value and the button int are probably plain int properties. If the names are true C# enums, the comparisons and the `case` label won't compile without casts. If they are int constants, they must be `const` so that the switch arm and `case` label stay legal.

Other places likely need the same treatment. The Brabera inspection page's IntToObjectConverter `TrueValue = 11` should move to the yes constant. Anywhere else that sets `ValidationListType` or builds menus with action 23 probably needs a look, so the producer and consumer agree on the same name. The media-type switch's default arm `_ => 1` stays as it is.

For tests, I'd pin the numeric value of every new name, since a wrong value would silently change validation. Beyond that, I'd cover four behavioural cases. A job of exactly 720 minutes gets no warning, while 721 does. Equipment containing only type 2 passes the site-equipment check, while an empty list fails. Reloading inspection results removes only scanner-gun media. A till with value 11 maps to passed and 10 to failed.